Customer lookups such as the opening debt for a year, or the count of opening-balance rows for a customer and year, return 0 when the database cannot be reached. Callers cannot tell a real zero from a failure. Database errors should reach the caller instead.

Today these helpers wrap the query in a catch-all that returns 0. One example is the conversion-unit count that uses DBcommon.GetDataTable_SQL; the customer methods Cls_KhachHang.GetNoDauKy and Cls_KhachHang_DauKy.Count_MaKhachHang_And_Nam probably follow the same pattern. That hides a down server behind a value that looks valid, so a form could show no debt or allow a duplicate opening balance. A caller-side null check or a sentinel value is not enough. The catch should rethrow so the SqlException propagates, and each method's happy path stays the same. I still need to check how many sibling methods in the business layer share this pattern. The sales totals and stock opening balances need the same change.

The tests have to pin down two things. First, a genuine empty result still yields 0, for example GetNoDauKy("KL1", 2025). Second, an unreachable database now throws SqlException. To simulate an outage, I plan a shared test helper that points the QUANLYKHO_CONNECTION environment variable at a nonexistent database for one call and restores it in a finally block. I still need to confirm that the data layer reads that variable on every call rather than caching it.